The query that lists a food's allergens builds two of its column names at runtime through the `Column` helper from unclear string arguments. That makes the SQL hard to read, check against the database schema, or debug. The query should read as plain SQL with ordinary column names and return the same allergen list.

The current code opens `coFIDSConnection` and builds an `OleDbCommand` that joins `Food_Allergen_Link` to `Allergens`. It then binds `id` to the single `?` placeholder and reads `AllergenName` rows. Most identifiers in that SQL are already literal, such as `AllergenName`, `AllergenId` and the table names. The exceptions are the `Allergens` key column and the link table's food column, which come from `Column(...)` calls with unclear arguments. A reader cannot see what the query touches without running it. I'll write those two as `Allergens.ID` and `Food_Allergen_Link.FoodId`, matching the naming of the other link column. I still need to check that these names match the actual table schema. The parameter binding, the ordering and the `separator` line stay as they are.

After this, `Column` may have fewer callers, so I should look at whether it is still used elsewhere before touching it. A test should confirm that a food with several allergens returns their names sorted by `AllergenName`. It should also confirm that a food with no link rows returns an empty result instead of failing on an unknown column.